The shared NortaNix and EVDEREL libraries have been reorganised. Both namespaces now sit at the top level rather than under JalnoRen, and the EVDEREL helpers are grouped into separate classes by kind: misc, strings, numbers and data. Because of this, frmSuReportList no longer builds. Its SU alias and its calls to the boolean, string and integer helpers still point at the old locations.

The form should build against the new layout and behave exactly as before. That covers running or exporting the ticked reports, naming the export files, choosing the report selection and opening the report runner.

Right now this form aliases SU to JalnoRen.NortaNix.SU. It calls EVDEREL.ToBoolean to find ticked rows, EVDEREL.LastIndexOf to find the extension dot in the export name, and EVDEREL.IntegerValue for the selection key, the selection number and the report key passed to frmRwRunReport. Every one of those names assumes the old shape. NortaNix used to live under JalnoRen, and EVDEREL used to expose its helpers directly. Neither is true after the library move, so the alias and every helper call fail to resolve.

The fix is mechanical. I point the SU alias at NortaNix.SU and route each helper through the class that now owns it. ToBoolean goes through EVDERELMisc, LastIndexOf through EVDERELStrings, and both IntegerValue overloads through EVDERELNumbers. One overload takes a plain cell value. The other takes a data row plus a field name, the way ReportSelectionNumber is read from the drop-down's SelectedDataRow. I still need to confirm that EVDERELNumbers carries both signatures and that EVDERELStrings has the overload taking a Char. The places that already write NortaNix.ReportDefaults or NortaNix.SU.Fields.Selected in full should now resolve to the top-level namespace without edits.

The AccountsPayable partial shows another option. It imports EVDEREL and calls EVDERELMisc or EVDERELNumbers unqualified. I would rather keep the EVDEREL prefix here and expand it to EVDEREL.EVDERELNumbers.IntegerValue and so on, the same way frmPrCheckCalc and frmApCheckSetup are being updated. That keeps this file's style unchanged and avoids adding an import. It also makes clear that LastIndexOf and ToBoolean are the library helpers, not the String method or Convert.ToBoolean. Those names are generic enough that unqualified calls could quietly bind to something else.

Behaviour must not move. The export loop still shows the dialog only for the first ticked report and exits if the dialog is cancelled. It then takes the folder from Path.GetDirectoryName and keeps the extension only when the last dot lies past the folder part and is not the final character. ReportSelection still sets ReportSelectionNumber to 0 unless the key is greater than zero and the cell's value list is a suGridDropDown. These hold only if the relocated helpers behave like the old ones. For example, IntegerValue probably still turns Nothing or DBNull into 0, and LastIndexOf probably still returns -1 when there is no dot. I'll check that rather than assume it.

Other code has to move in step. Any remaining JalnoRen.NortaNix or JalnoRen.EVDEREL imports in other forms, and any direct EVDEREL.X helper calls, will break the same way. Project references may also need updating for the new namespace roots. A solution-wide search for those old forms is the practical way to catch them all.

For testing, the first gate is a clean build. Beyond that, ticking several reports and exporting should name the first file from the dialog and the rest from their descriptions. They should share the folder and extension, and a name such as "C:\Out\Sales.pdf" should keep ".pdf". A name with no dot, or one ending in a dot, should get no extension. A row with a positive selection key backed by a suGridDropDown should produce the matching ReportSelectionNumber, and any other row should produce 0. Opening the runner should pass the integer report key as ParentKey. Unticked rows should be skipped in both the export and the run paths.